Generating the container info table breaks or comes out incomplete on real data. When the release-audit data is missing, the code can still try to loop over it and crash, and the customs-report fallback is skipped whenever the audit table exists but is empty. A blank or malformed piece count, weight or volume in any source row throws a format error and aborts the whole run. Rows built from the terminal container data also leave size, type, quantity and TEU empty. Each container row should be complete, and bad or empty source values should not stop generation.

Three parts of the code need attention. First, the branch that picks between dtWLFXSHXX and dtHGYDBGXX. It tests `dtWLFXSHXX != null || dtCKCD.Rows.Count < 1`. With the OR, an empty dtCKCD sends control into the loop over dtWLFXSHXX even when that table is null, and that ends in a null reference on `.Rows`. The reverse also fails. If dtWLFXSHXX is non-null but has no rows, the first branch is taken and does nothing, so the dtHGYDBGXX fallback never runs. The else-if has the same OR shape and the same faults. dtCKCD looks unrelated to both decisions. What each branch really needs is "this table exists and has rows", so I'm rewriting both conditions as a null check ANDed with `Rows.Count > 0`.

Second, setInfo. It sums piece counts, weights and volumes with int.Parse and decimal.Parse on trimmed cell strings from dtHGFXXX, dtCKCD and dtMTXX. One empty cell (a DBNull turns into "") or a stray non-numeric value throws a FormatException and the whole table is lost. Here I want a missing value to count as zero and not abort. I'm adding two small private static helpers around int.TryParse and decimal.TryParse. They return the default 0 when parsing fails, and I use them in every accumulation and in the net-weight calculation (整箱重 minus 箱皮重). I prefer helpers to wrapping each site in try/catch or writing inline TryParse calls. There are about half a dozen call sites, and a one-word substitution keeps each one readable.

Third, the rows built from dtMTXX never set 尺寸, 箱型, 箱量 or TEU, even though 表现形式 is already made from size and type. I'll copy size and type from the source row. Each of these rows stands for one container, so 箱量 is "1". TEU is derived from size: if the parsed size is under 40, TEU equals the quantity. Otherwise it is the quantity times two. The doubling uses int.Parse on 箱量, which is fine because I just set it to "1". The size check goes through the tolerant helper.

Edge cases. A blank or non-numeric size parses to 0, which is under 40, so that container gets a TEU of 1. That may not be right for the data, and a test should record what actually happens there. TryParse uses the current culture, the same as the Parse calls it replaces, so decimal separators behave as before. Treating bad values as zero hides data problems. I accept that here because the alternative is no output at all, but it means a wrong total gets through silently and is not flagged.

Other things to check. dtINFO has to define 尺寸, 箱型, 箱量 and TEU columns before these assignments. That is probably done in the column setup near the top of setInfo, but I still need to confirm it. Otherwise the indexer throws an ArgumentException. I also need to look at any later code that totals TEU or 箱量 across rows. It probably parses these fields too, and until now it would have seen empty strings for the dtMTXX path.

Tests should cover these cases. dtWLFXSHXX null with dtCKCD empty must not throw. An empty dtWLFXSHXX with a populated dtHGYDBGXX must fall through to the second branch. Source rows with blank 件数, 货重, 体积, 毛重 or 放行件数 should produce zero contributions and no exception. Containers of size 20 and 40 from dtMTXX should come out with TEU of 1 and 2 and 箱量 of 1.